The scene-building code that wires the in-game overlay's events to its child panels is hard to read. Every listener line repeats the same lookup of the overlay's event by name and writes out the fully qualified Unity event base type. Because of that, the event name and its target get lost in the noise. The same long type name also appears at other listener sites in the file. I want this tidied so each wiring reads as event, target, method and argument. The set of listeners, their order, and the scenes they produce must stay exactly the same.

Right now the overlay setup first assigns m_goaChildren. It then makes nine calls to Host.AddPersistentListener, and each one fetches its event with Host.Get<UnityEngine.Events.UnityEventBase>(overlay, "...") before passing a target, a method name and sometimes an argument. The events are OnPauseEvent, OnLevelCompletedEvent, OnLevelFailedEvent, OnControllerDisconnectedEvent, OnControllerReconnectedEvent, OnPopUpMessageEvent and OnTopLevelMeassageEvent. The last two are each wired twice: once to SetActive on a panel and once to SetLocalizedText on that panel's LocalizedText. Every call repeats the same lookup, and the only parts that differ are the event string and what follows it.

My fix is a small local function inside the overlay builder, Wire(sEvent, target, method, argument = null). It takes the event name, calls Host.Get<UnityEventBase> on overlay, and forwards everything to Host.AddPersistentListener. I'm using a local function, not a private static helper on Scenes, because overlay is a local variable there and the helper only makes sense for that one object. A lambda or delegate field would also work, but it can't carry an optional parameter the way a local function can. I considered a data table of tuples looping over the calls, like the input forwarder loop further down. I rejected it here because the arguments vary in type and presence: true, false, or nothing for SetLocalizedText. A tuple array would force them all into object and make the SetLocalizedText rows awkward.

The one subtle point is the optional argument. The current SetLocalizedText calls pass no argument, so they already rely on AddPersistentListener having a default for that parameter. Wire has to default to null and pass that on. I should check that the Host method's default really is null, or that null is treated the same as "omitted". If the default differs, routing null through Wire could register the SetLocalizedText listeners differently, for example as a call with a null string instead of a dynamic call. Likewise, true and false now box into object one step earlier. I need to confirm that AddPersistentListener inspects the runtime type, so a bool argument still ends up as a bool persistent call.

I'm also adding using UnityEngine.Events so the type can be written as UnityEventBase. This lets me shorten the two other fully qualified uses too: the character button's m_eventOnCharacterSelected wiring and the forwarder loop in the level builder. Neither call changes beyond the shorter name. Before adding the using, I should check that it causes no ambiguity in this file, such as a clash between a name in UnityEngine.Events and one from the existing usings like UnityEngine.EventSystems or the Rewired integration. The parameter type Object in Wire must resolve to UnityEngine.Object, as the existing calls expect. If System is also imported, Object becomes ambiguous and needs qualifying, so I'll look at the full using block.

The misspelled event name OnTopLevelMeassageEvent has to stay as is. It's looked up by reflection on the overlay component, and correcting it here alone would break the lookup.

For verification, I'd generate the overlay prefab or scene before and after the change and compare the serialized persistent calls on each overlay event. There should be the same count, order, targets, method names and argument modes. In particular, SetActive should carry the bool values true and false, and SetLocalizedText should be dynamic with no fixed argument. The character button and input forwarder listeners should come out identical as well.